Loading a saved partition layout into the desktop partition control leaves stale state behind. If the new layout has fewer rows or columns than the previous one, the grid stays at the larger size. Old highlight rectangles also linger. Reloading a layout should show exactly that layout.

When a layout is deserialized, the code parses the bytes into a new list, clears `_partitions`, and assigns the list through the `Partitions` setter. The existing comment says that setter appends and that `_rows` and `_columns` are not reset here, so they can only grow. So a layout that replaces a larger one keeps the old dimensions, and `ShowPartitions` builds too many row and column definitions. `ShowPartitions` also clears `_grid.Children` but not `_rectangles`. That collection probably still holds references to elements no longer in the grid and grows each time the grid is redrawn.

I'll zero `_rows` and `_columns` next to `_partitions.Clear()`, so the setter recomputes the size from the new partitions alone. Changing the setter to reset is riskier, because other callers may rely on its appending. I'll also clear `_rectangles` together with the grid children. A test should load a large layout and then a smaller one, and check that the grid's row and column counts match the smaller layout. It should also call `ShowPartitions` twice and check that `_rectangles` does not accumulate.